The subscription price code in the Paddle in-app purchase area puts its using directives inside the namespace body, unlike the rest of the project, which keeps them at the top of the file. These files should follow the same convention. The catch is that the SubscriptionPrice model has the same name as the namespace that holds these files. Moving the usings must not make that name point to the namespace, or the interfaces and the provider stop compiling. Behaviour, public signatures and the price cache should stay exactly as they are.

Today `ISubscriptionPriceProvider` and `SubscriptionPriceProvider` live in `Mediadl.InApps.Paddle.SubscriptionPrice`, and the `Models` and `Models.Enums` usings sit inside that namespace block. That placement is what makes the bare name `SubscriptionPrice` work. The compiler checks the usings of the inner namespace before it climbs to `Mediadl.InApps.Paddle`. So it finds the model type before it finds the sibling namespace `SubscriptionPrice`. If I only move the usings to the top of the file, lookup reaches `Mediadl.InApps.Paddle` first and hits the namespace. The return type of `GetSubscriptionPriceAsync` and the `_prices` dictionary would then fail to compile.

I could rename the namespace or the model, but that touches every caller for a style fix. A file-level alias does not help either. It sits in the same outer scope, which lookup reaches only after it has already found the namespace. Writing `Models.SubscriptionPrice` is the smallest fix. `Models` resolves through the enclosing `Mediadl.InApps.Paddle`, so it needs no using at all. That means I can drop the `Models` using, as long as this file uses nothing else from that namespace, which I should check. `SubscriptionType` still needs `Models.Enums`, so that using moves to the top.

The same clash hits the price service, which shares the namespace. It also hits `IPaddleCheckoutService` in the `Checkout` namespace: its lookup also climbs through `Mediadl.InApps.Paddle`, so its `SubscriptionPrice` parameter needs the same qualification. Other users of the model in sibling namespaces probably need a look too. Nothing changes at runtime, so the build is the main check. Any existing test that asks the provider for prices, for example for `SubscriptionType.OneMonthDiscount`, should still get cached `Models.SubscriptionPrice` values back unchanged.